When I tap a breadcrumb on an example page to go back up to a category I already passed through, the new page's breadcrumb trail keeps growing instead of going back to how it looked at that level. Jumping back via a breadcrumb should show that page's own shorter trail.

Right now, when the current page is an ExamplePageViewModel, the next page's BreadcrumbTrail is always a copy of the current trail with the current Category appended. That is right for going deeper: at "Math" with trail [Examples], the next page gets [Examples, Math]. But it is wrong when the target `example` is itself one of the crumbs. Going from "Math" back to "Examples" would give Examples the trail [Examples, Math], and repeated jumps would keep making it longer. I also want the copy to stay a new collection, so the previous page still in the stack keeps its own trail.

My fix is to copy only the crumbs before the first one equal to `example`, using TakeWhile. If the copy is as long as the current trail, no crumb matched, so this is forward navigation and I append the current Category as before. Otherwise the shortened prefix is the trail. If a name appears twice in the trail, this cuts at its first occurrence. I should check that System.Linq is imported in this file. A test should drill down two levels, tap the top breadcrumb, and check that the resulting page shows only the crumbs above it. It should also check that forward navigation still appends the current category.